After a database migration, the app shows the plain latest release notes on a major or minor update or on first launch. It should show the interactive release notes users now get elsewhere. Synchronization state should also be a shared notion rather than tied to the site-state store, so other parts of the app can use it. Migrated sites must still end up marked synchronized.

In the migration loop, every deserialized document that is a SiteModel gets its state set to Synchronized through SerializedSiteStates before it is queued. The enum it uses is nested inside SerializedSiteStates. I am pulling SynchronizationState out into a standalone type so that other code, such as the ancestor-state helper whose parameter becomes toBePushed, can refer to it without going through the site-state store. Here that only means referring to SynchronizationState.Synchronized directly. The value and the call order stay the same. SetState still runs before _docs.Enqueue, and UpdateProgress still follows. Any other place that names the nested enum probably needs the same update, and I will search for it.

At the end of migration, the code closes all popups, checks UpdateInfosHelper.CheckNewVersion and, on Major, Minor or FirstLaunchEver, displays ReleaseNotesViewModel.LatestReleaseNotes. I will pass the interactive release notes instead and leave the flag condition as it is. The migrationInfo check and _mainVM.InitAsync that come after stay the same. A test should check that migrated sites end up Synchronized, and that each of the three flags triggers the interactive notes while a patch-only update shows none.